The report and inquiry tests do not yet cover two behaviours. On the realcounter and transatm screens, after a shift preview is opened, the first "離開" button (Button3) should close only that preview and hide its close button, and a second "離開" (Button5) should then close the screen. The coinval screen lists a month's evaluation but nothing checks that printing it works or what the printout says. Both need regression tests so that a broken exit button or a missing or wrong printed report is caught.

The realcounter and transatm screens work the same way. A machine is picked in the atm combo from atmip rows ("RC3-Desk3", "TA3-Atm3"), Button2 shows the shift preview in GroupBox2, Button3 leaves that preview, and Button5 leaves the screen. The risk is that Button3 closes the whole form, or leaves Button4 (the preview's close button) visible. One test that loops over both screens, using the menu item and form name, covers this without duplication. I seed one atmip row per screen in a single insert and pass the form name as the assertion message so a failure shows which screen broke. The test should check three states in order: GroupBox2 visible after Button2; after Button3, GroupBox2 and Button4 both hidden and the form still open; after Button5, the form closed.

For coinval I seed one balance row for 201512 at branch 001 (truemoney 4321) and one statistic row with kind CV1, enter year 2015 and month 12, and query with Button1. I check that exactly one grid row starts with "CV1|CvKind|250|21|9|40|3|", which fixes the columns derived from the seeded values. Then Button4 has to print, with any dialogs seen included in the failure message. The printed PDF must contain the month header "報表月份: 2015/12" and the balance money 4321, and the CV1 line has to show its figures in order; matching with whitespace in between keeps this independent of PDF layout.

Reading the newest PDF is already done privately in DataDayTests: find the latest file, wait until it is non-empty, run pdftotext. I move that into a shared LastPdfText helper so both test classes use one copy, and DataDayTests calls it as well.